The save routines in ListFileStore, SaveItems and SaveHistory, name their loop variable hmData. That name tells a reader nothing about the FolderItem it holds. I want a clear, descriptive name that fits the cleanup of unclear names elsewhere, with no change to how the list and history are written out.

SaveItems and SaveHistory each loop over FolderItem objects: one over state.GetFolderList().GetItems(), the other over GetHistory(). Each builds a tab-separated line of Name and Path, ending with Environment.NewLine, and appends it to txtSource. The loop variable in both is called hmData, and its meaning is unclear. Elsewhere I'm renaming similar opaque names, such as generalIndex to id, mmData to source, and wshRegMgr to shell. For a plain loop over folder items, item is the natural name.

This is a rename of a local variable only. The format string, the sources being iterated, and the file-path logic that follows stay exactly as they are. Nothing outside each method can see the variable, so no callers are affected. I'll rename it in both methods so they stay parallel. A test, if I write one, should confirm that the saved file still holds one "Name\tPath" line per item, in the same order, for both the item list and the history.